Two problems in the robotic API form. OutputDATA takes the repeat flag by value, so callers never get back the pin/repeat state the user chose in the dialog. Option 22 also does nothing when OK is pressed, so its typed coordinates are never stored. Both results should reach the caller.

OutputDATA currently declares bRepeatProcessOut as a plain bool parameter. Whatever it does with that value inside stays local, and the caller's variable is never touched. Callers work around this by passing form.bRepeat in and reading form.bRepeat afterwards. I want the flag to behave like iModeOut, so I'm making it a ref parameter. That changes the signature, so every caller has to change too. The tests and the example program should pass a local bool by ref and read it back, instead of going through form.bRepeat. A test should toggle panelPin on and then off, start with the out flag set to true, and check that OutputDATA sets it to false.

Separately, the option switch has no branch for 22, so option 22's coordinate entry is ignored. Option 22 should validate and store coordinates the same way TCP location does. Sharing case 1's block is the simplest way to do that, rather than copying it. A test should open option 22, set the Y box to 5, click OK, and check that the third point's dbY becomes 5.